Today the game controller can only move between states and run actions as they are. Nothing on the table can change the rules. Cards, skills, floors, bosses and potions cannot change or cancel an action, react to it, or answer rules questions such as "can dice be rerolled?", "what is this box's value?" or "must damage be split equally?". Potions are not set up at all, and the encounter states after the start of an encounter have no controllers. Proceeding is allowed on activations that should be unavailable. Effects have to take part in play so that the real game can be played and tested.

At present GameController builds location, hero, dungeon and stairs controllers, plus only a few state controllers: Explore, ResistPoison, EndOfTurn, BeforeEncounter and StartOfEncounter. DoAction raises ActionPerforming, performs the action, raises ActionPerformed and runs its responses. No effect has a voice in any of that. RollDice always names the game controller as the source and rolls every die in the flow. Activate only appends to the list and raises ActivationAdded. Deactivate removes an activation, and Proceed completes whatever it is handed. So every activation is always usable, and the view has no way to learn that one has stopped being usable.

The need is for effects to shape play. I see two kinds of involvement. First, watching: an effect sees an action before it is performed, may cancel it, and reacts after. Second, asking: the controller asks the effects a narrow question and combines their answers. I keep a Watchers list and a dictionary of ask lists keyed by AskType. Both are filtered to effects with IsInPlay and ordered by EffectPriority. The alternative the code hints at is letting effects subscribe to the ActionPerforming and ActionPerformed events. I reject it for two reasons: events give no ordering and no way to cancel. The events stay for the view. I also make ask answers nullable, so "no opinion" differs from "no". Boolean and capacity asks take the first non-null answer in priority order. Value adjustments sum the non-null answers and stay null when nobody adjusts. The damage and time asks thread a ref isAssumption through each effect.

Edge cases: a cancelled action must return before the events fire, so the view never sees a cancelled action. Watchers and ask lists are copied to a new list before iteration, since an effect may leave play while reacting. A roll started by an effect gets AfterRollDiceAction on that effect before the general watchers run. RollDice now skips dice that already show a value whenever the first effect with an answer, in priority order, says rerolls are not allowed. It treats null as allowed, and it passes the flow's source controller, falling back to itself. ShouldSplitDamageEqually likewise treats null as true, but only with two heroes.

For activations, Activate sets the enabled flag at once. Proceed ignores disabled activations, and afterwards UpdateActivations re-evaluates every activation and raises ActivationChanged only on a real flip. I rename Deactivate to RemoveActivation, because "deactivate" now reads like "disable", and callers elsewhere need updating. I also add a StartGame that lets every effect initialise and then moves to ChooseDungeonOption. There are helpers for die placement and for heroic conversion. Conversion requires two rolled dice of the same non-heroic type from one hero's pool, takes the lower value, and draws a heroic die from the general supply.

What else must change: potions need controllers built in the constructor. The remaining state controllers need to exist, from Default and ChooseDungeonOption through TriggerNaturalProwess. EffectController needs the ask and watch hooks, IsInPlay, EffectPriority and an owner. The base controller needs helpers for the current encounter, level and peril. Every AskType member I use needs defining.

Tests should cover several points. A cancelling watcher stops Perform and the events. Priority order decides the first answer. Summed adjustments return null when no effect answers. Effects out of play are ignored. With rerolls forbidden, rolled dice keep their values. Proceed on a disabled activation does nothing. Placement rules hold for type, heroic dice and minimum value.